The integer-only text box lets non-numeric text through when the user pastes. It also blocks valid digit pastes whenever the box already holds bad text. Pasting should accept the clipboard text only when it is all digits, so the field stays purely numeric.

Right now IntegerTextBox_Pasting checks textBox.Text, which is what is already in the box, not what is being pasted. Pasting is blocked only when the existing content fails IsTextAllowed. So a clean box accepts any pasted string, including letters. The typing handler checks e.Text and works correctly. Paste is the gap, and the same mistake is in a sibling control that needs the same fix.

The pasting event does not carry the incoming text. So I read it from the TopLevel's Clipboard with GetTextAsync, which makes the handler async void. Because the handler returns at the await, before the clipboard text arrives, I set e.Handled = true up front to always suppress the default paste. Then I insert the text myself through textBox.SelectedText when it is allowed, so it replaces any selection the way a normal paste does. A null TopLevel, a missing clipboard or null text means nothing is inserted. A test should pin three cases: pasting digits inserts them at the caret, pasting mixed text leaves the box unchanged, and pasting digits into a box that already holds non-digits still works.